The code that reads a document's background color calls ToString() on a value that is already a string. That call adds nothing and makes a reader wonder whether the type is something else. The line should read plainly, and the background color should come out exactly as it does now.

The background property JSON is deserialized into a Dictionary<string, string> named _backgroundprop. When that dictionary has the color key, the code indexes into it and then calls ToString() on the result. The indexer already returns a string, so the call is a no-op. It suggests a conversion that never happens. I'll drop the ToString() and assign the indexed value directly to color. Behavior stays the same, because calling ToString() on a string returns that same string. The ContainsKey check still protects against a missing key.

One case to keep in mind is a null value for the key. Before, ToString() on it would throw. After, null goes straight to GetRgbCode, so I should look at how GetRgbCode handles null. Nothing else needs to change. A test should load a document with a background color and confirm the resulting color matches. It should also cover the "empty" case, which still maps to Color.Empty.